In the event monitor's database code, the loop that fills each event item's live proxy settings picks a row from the query result using a variable called `num`. The name does not say that it is the index of the chosen resolution row. A clearer name is wanted so that later readers see at once which row feeds the proxy suffix, account and password. Behaviour must stay exactly the same.

Right now the code sets `num` to 1 when `temp_Datatable` has more than one row and to 0 otherwise. It then reads Proxy_Suffix, Proxy_Account and Proxy_Password from `Rows[num]`, but only inside the check that the row count is greater than zero. The comment above explains that the query returns at most resolution levels 0 and 1, sorted ascending, so `num` really selects the level 1 stream when it exists. The name `num` hides this. It reads like a count, which is easy to confuse with `Rows.Count` just beside it. I'll rename it to `rowIndex` in the declaration and in all three places it is read, and change nothing else.

I'm keeping the ternary and the `Rows.Count > 0` guard as they are. With zero rows the index is 0 but is never used. With one row, row 0 is used. With two rows, row 1 is used. The "/ch" suffix rewrite with `oldsourcech` is untouched. The variable is local to this block, so no other code needs to change. No new test is needed. Any existing test that checks which row's proxy values land on `everyitem.Live` for one row and for two rows should still pass.